The report printing code no longer builds because its calls to the shared period-name helper, `ObdobiToString`, no longer resolve now that the shared helpers are organised under the `Blocks3D` namespace. The printed 730540 period table and chart layout must keep working exactly as before.

In the 730540 section, `Tisk` uses `CommonFunctions.ObdobiToString` twice. The first call takes the last period's display name, keeps the digits through `ExtractNumbers`, strips dots, adds one, and uses the result as the chart column's `MergeDown` span. The second call writes each period's number into the first cell of its row. Both rely on the unqualified name `CommonFunctions`. The helper module probably now sits under `Blocks3D`, next to `enObdobi`, which this code already qualifies. So the bare name either fails to resolve or is ambiguous.

I could add an `Imports Blocks3D` at the top of the file. That would pull every `Blocks3D` type into the printing code, and some might collide with names from the document or chart libraries it uses. That needs a check before I'd risk it. Fully qualifying each call is narrower, and it matches how the forms are being updated. Behaviour should not change: same strings, same span arithmetic. A test should build the project and print a 730540 report, then confirm the period numbers and the chart merge height are unchanged.